After a tier 1 Match3 game ends and the player dismisses the result screen, they should land back on the character hub with the XP from the result screen credited. Right now the result screen reports the XP, but it probably never reaches the player's progress. Winning a mini-game should actually move the character forward.

When a Match3 board finishes, Match3Screen fills ResultScreenData with highScore, newHighScore and score, but not the item that was played. The existing test only goes as far as the result screen. It checks the score, the XP bracket and the stored high score, so nothing covers what happens afterwards. I suspect the code that runs on return to the hub uses the mini-game item on ResultScreenData to credit the XP. With the item missing or left over from an earlier run, the payout is probably skipped or misattributed. I need to confirm that in the hub code. The smallest fix is to set ResultScreenData.miniGameItem = item next to the other fields. I could instead award XP inside Match3Screen, but then Match3 would follow a different path from the other mini-games, which presumably go through ResultScreenData.

The test continues past the result screen. It waits 25, taps ResultScreen(Clone), waits 4, and asserts that CharacterScreen is active. The scored run in the test earns enough XP to cross exactly one level. So the test checks that P.Level goes up by one and that Xp equals the old Xp plus ResultScreenData.xp minus LevelXPTable.GetXP(level), to 3 digits. That checks the level-up carry-over, not just the raw sum. I will rename the test to say it also pays XP on the hub.